When the app starts with the stability-certificate command-line verb, the stability certificate area always comes up with the CPU type selected. Whatever type the command line asks for is ignored. The type given on the command line should be the one preselected, so that scripted or auto-started certificate runs test the intended component instead of always testing the CPU.

In the StabilityCertificateViewModel2 constructor, the schedule is loaded from settings, or a fresh one is created when none is saved. Its StabilityCertificateType is then forced to StabilityCertificateType.Cpu, so the type saved in settings never carries over. That reset is deliberate and should stay. The only problem is that the command line never gets a say. The class already holds the command-line options in _commandLineOptions, so I can ask GetMode() whether we are in CommandLineMode.StabilityCertificate. If so, I take StabilityCertificateType from GetStabilityCertificateArguments(). In every other mode the CPU default stays.

I keep this as a single conditional in the constructor rather than changing the schedule later. The window probably starts the schedule through StartTestCommand when auto-start is on, so the type has to be right before then. The per-type view model separately applies the command-line level when its type matches. A test should check that stability-certificate mode with a given type preselects that type, and that any other mode still gives Cpu.